New projects start with a stale set of selected categories (Float, Duration, Percent) that no longer lines up with how metrics are grouped. Newly created projects, in both the GUI and headless runs, should default to the DCMA, DECM, DOE, GAO and Belrovel categories, so every metric appears under a selected category.

When a project is created here, the snapshots are sorted by DataDate and then passed to the Project constructor together with InitializeSelectedCategories(). That method returns Float, Duration and Percent. The metric classes, though, are being moved to Core.Categories.Belrovel. The headless defaults are becoming DCMA, DECM, DOE, GAO and Belrovel. With the old list, the GUI would select categories that no metric belongs to, and its default would also differ from the headless one. I am changing the list so both paths share the same five categories. The Project constructor now takes a fourth argument, and headless passes 0 for it, so I pass 0 as well.

The Primavera.Shared using probably serves nothing in this file anymore, so I am dropping it. The file still needs to build after that, which I need to check. A test should create a project from a set of snapshots and check two things. The selected categories should be exactly those five, in that order. The snapshots should stay sorted oldest first.